When a race scene loads, the game never starts by itself, so controls are never dealt. Also, a joystick plugged in mid-race is never given controls. The race should begin on load, and later-connected pads should join at the next reshuffle.

Right now GameManager's Start only calls ControlAssign.init, which passes in numPlayers and the other settings. Nothing calls startGame, so a freshly loaded race never begins and the clock never runs. Update re-reads the joystick count every frame and clamps it to at least 1. But ControlAssign only gets the count once, at init, so a pad that arrives later never receives a share of the controls. I'll call startGame at the end of Start, after init, so that ControlAssign is set up first. In Update I'll pass the fresh count to ControlAssign.setNumPlayer every frame.

I need to check that setNumPlayer only stores the count and does not re-deal at once. A new pad should join at the next scheduled deal, not cause a reshuffle mid-interval. Tests should check two things. First, a three-pad race deals the five controls evenly after one frame. Second, a pad added before the max-seconds reshuffle ends up with controls after that reshuffle.